On the subcontract receive page, the query that looks up linked receive-bill products matches nothing, or the wrong rows, for each source line. Receipt details and the downstream receive-bill index info come out empty or wrong. Each source line should link to the receive-bill products actually created from it.

The join to Bill_SubcontractReceiveBill_Product under alias e matches on FromBillNumberID and FromBillType against b, and that part is right. The line-level condition, though, is e.FromBillID=e.ID, which compares the product row with itself. It is almost never true for a real row. When it is true, it has nothing to do with the current b line. So the LEFT JOIN mostly yields NULLs, and the joins that hang off e, such as subcontractindex on e.BillNumberId and e.BillType, lose their data too. The intent is clearly that the product's FromBillID points back to the source line, b.ID. That is a typo-level fix, so I'm making it in place and not restructuring the query.

Edge cases: a source line with several receive products will now return several rows. Anything that aggregates or pages this result probably needs a look for duplicates. A test should set up a source line with one non-red receive product and one red one, and check that only the non-red product and its index appear.